When marked-content Span tags that carry ActualText are nested, the flattened output can contain replacement text at the wrong place or more than once, because every closing span with ActualText writes the stored text. Replacement text should be written exactly once, when the span that supplied it closes.

Right now, when a Span start marker has ActualText, `spanText` takes that value. On every Span end, if the popped start marker has ActualText, `spanText` is appended, and the reversed-depth handling follows. Nothing records which span set `spanText`. With nested spans that both carry ActualText, an end marker whose span did not set (or did not last set) `spanText` still writes it. That probably duplicates the outer span's text, or writes it at the inner close. The surrounding code, probably elsewhere in this class, decides which span's ActualText wins, and I still need to check that.

I'll record the marker-stack depth, `markers.Count`, when `spanText` is set, in a new `spanDepth` field. On a Span end, after the pop, I'll write only if the ActualText check passes and `markers.Count + 1` equals that depth. This ties the write to the owning span rather than to any span that has ActualText. I considered a boolean flag, but it can't tell nested levels apart. The `+ 1` assumes the count is read after the start marker is pushed and the end read happens after the pop, so I'll confirm that ordering. A test should nest two ActualText spans and assert that the replacement text appears exactly once, at the owning span's close.